The nearest-peak selection does not compile, because it reads the mouse point's coordinates through lowercase x and y members. The point type's members are X and Y. I want the distance comparison to build and still keep whichever peak lies closer to the mouse.

The code computes squared distances from the mouse point to two candidate peaks, (x1, y1) and (x2, y2). It keeps the first peak only if its distance is strictly smaller, so on a tie the second peak wins. The arithmetic is correct, but it reads point.x and point.y. The point type in use exposes its coordinates as X and Y, so those lowercase accesses are what break the build. The fix is to rename the accesses in both distance expressions and leave the formula and tie rule untouched. I considered mapping to lowercase fields or adding local aliases, but that adds indirection for no gain.

Other places that read the point's coordinates probably need the same correction, so I still need to search for lowercase accesses elsewhere. A test should pin the documented example: with the mouse at (0,0), a peak at (3,4) gives 25 and a peak at (1,1) gives 2, so the second peak is kept. It should also cover an equal-distance case and check that the second peak is returned.